Several test classes each carry their own private copy of a small routine that opens a connection, binds positional parameters and runs a statement. The production tests have one, and so do the customer, cash-register, Excel-import and text tests, with slightly different names and return types. They drift apart and make each test class longer than it needs to be. I want every test class to seed and check rows through one common routine reached from the shared database fixture, with the same parameter naming everywhere. The assertions of each test must not change.

Right now ProduzioneTests declares a private Sql function. It builds a SqlConnection from _DB.DBParams.ConnectionString(), binds each value as "@p" followed by its index through AddWithValue, and returns ExecuteScalar. The assortment test uses it for two jobs. It inserts the AssortimentoCompMagProd rows that the library never writes itself. It also reads back QtaDiffInv and the row count from CompMagProdDiffInv after each SaveDiffInv call. The same body appears in ClientiFattTests as Scalar, in ImpExcelTests and TestiTests as a Sub that calls ExecuteNonQuery, and in a separate RegCassaSql class used by RegsCassaTests. Nothing is broken. The problem is the duplication.

The fixture each class already receives as _DB is the natural home for this, so I will call _DB.Exec(statement, values...) and delete the local helper. I prefer that to keeping a static class like RegCassaSql and taking DBParams into every call, because every test already holds _DB, and a fixture method keeps each call site short. RegsCassaTests still needs its AddStore shortcut, so I am turning it into a private method on that class that goes through _DB.Exec. The shared routine probably names its parameters "@P" plus the index, so I will rewrite every placeholder as @P0, @P1, @P2 to match. I will not count on parameter names being case-insensitive, because that depends on server collation.

Exec has to return the scalar, because ProduzioneTests needs the value back in CDec(...) and CInt(...) and ClientiFattTests reads IDNazione and Portale_Password through it. For INSERT and UPDATE the caller just discards the result, which covers what the Sub versions used to do. The binding of values has to stay the same. The Date passed as Day, the CShort codes and the Long Codice in TestiTests must reach SQL Server with the same types, or the Data = @P2 comparison could stop matching. I should also check whether Imports System.Data.SqlClient is still used in each file once the helpers are gone. RegsCassaTests still has that import, and I should confirm it is still needed there too.

I am not adding a new test. The existing assertions are the check. The upsert in SaveDiffInv has to leave exactly one row holding -1.25 after two saves. Saving 0D for production warehouse 502 must leave no row. Rossi must read back as exported. The stored password must not contain the plain text. If any of these fail after the switch, the cause is the shared routine's binding or return value, not the library.